Changing SiteId on this domain object leaves DomainKey, Site and DisplayValue stale in any bound UI. Only SecurityKey and SiteId raise change notifications today. All values that depend on the site id should refresh when it changes, as they already do for SecurityKey.

The class hides the base SiteId behind its own siteId field, so the base setter never runs. The doc comment spells out the consequence: the base's DomainKey, Site and DisplayValue notifications are not raised. The setter currently notifies SecurityKey and SiteId only. Anything bound to the key, the site or the display text keeps showing the old value after an edit. The same gap exists in a sibling class that shadows CustomerId, so I am fixing both the same way.

I could make the shadowing property call the base setter instead. That would probably defeat the reason the field is separate, and I have not confirmed what else the base setter does, so I would rather not rely on it. Raising DomainKey, Site and DisplayValue explicitly in this setter, next to the existing SecurityKey notification, keeps the fix local. I also need to update the comment so it says these notifications are raised here. A test should set SiteId and assert that PropertyChanged fires for all five names. It is also worth checking whether the setter skips notifications when the value is unchanged.